Opening the custom input source dialog crashes when fewer than two video sources exist, because the two-source wall builder indexes past the end of the list. With fewer than two sources, the dialog should still open, and that builder should simply not be ready.

The Wall2x1InputSourceBuilder constructor always assigns AllVideoSources[0] and AllVideoSources[1] to Media1 and Media2. With zero or one video source this indexes past the end of the array and throws. That takes down construction of the mixer builders, and probably the whole dialog. The comment below already handles the third source conditionally, so I follow that same pattern. I guard both assignments on AllVideoSources.Length >= 2 and leave Media1 and Media2 empty otherwise, so the builder reports not ready. I considered filling Media1 alone when exactly one source exists, but a half-filled wall is no more useful than an empty one, and keeping it all-or-nothing is simpler.

The readiness check probably already treats empty slots as not ready, but I still need to confirm that. I also need to check that the other mixer builders don't make the same assumption. Tests should construct the builder with zero, one and two video sources. They should pin that construction never throws, that the slots stay empty below two, and that the first two sources are preselected at two.